The scripted job tests for returning players don't cover the starter pack offer or the offer tab in the shop. Nothing checks that tapping the city's starter pack button opens its dialog with the right rewards, that closing the dialog cleans up after itself, or that the shop's offer tab brings up the endless-sales dialog with its buy button. These are purchase paths, so a silent break costs revenue. I want tests that exercise both flows from a returning player's save.

The existing tests in Game.Tests.Jobs start a Session from a save file, drive it with typed commands like "tap" and "wait", and assert on the text "look" returns and on server commands. The tabs test already taps through crystal and gold tabs. Two offer flows have no coverage: the starter pack button in the city and the TabsOfferX5 tab in the shop. I'm adding two facts to the same class, reusing returning_player.json and the Gold constant.

For the starter pack, the city probably creates the button a second after it opens, so I type "wait 1" before tapping buy_starterpack_button. The tap reply should mention "dialog UiStarterPackView". Look should then list the buy button clone and the conversation with its "conversation-show_starter_pack_0" label. Text alone can't count rewards, so I use Object.FindObjectsOfType<UiStarterPackItem> and expect exactly three: crystals, gold and food. The pack's own marker is hidden, and this count pins that. After tapping close_button(Clone), the dialog must be gone. After "wait 2", no UiConversationController should remain, and the city button should be back in look. The wait covers a close animation, which is likely but still needs a check.

For the offer tab, I tap Gold and then TabsOfferX5. I find the UiOfferView and assert that its IPadOrientation object is active in the hierarchy. Look should also list the price button under BuyButtonPlacer. These need UnityEngine and the dialog namespaces imported.